When a fifth meter is plugged in, the program does not show the "Too many devices connected" error cleanly at startup. Before the limit check runs, discovery tries to put the fifth meter into a sensor slot that does not exist. Connecting more than four meters should always give the clear error message and a clean exit.

Right now, each meter found during discovery increments SymedorDevices and Generic_FTDI_serialnumber is read. The meter then goes straight into LpSensorList(SymedorDevices - 1) as a new LP_Sensor_Class. Its PositionAvailable is set, and the serial is added to SerialsPresent and SerialsAvailable. Only after all that does the code check SymedorDevices > 4. If LpSensorList holds just four entries, as the "Maximum number of connected devices is 4" message suggests, the fifth meter indexes slot 4. That probably throws before the user ever sees the message. Even if it doesn't throw, the serial lists are left holding a device that was never accepted.

The fix is to move the existing check up so it runs right after the count and serial read, before any slot or list is touched. I'm not raising the limit or resizing LpSensorList, because panels are fixed at four. The message, Application.Exit and Exit Sub all stay the same. A test should connect five meters and assert that the error appears, that no exception is thrown, and that the serial lists never get a fifth entry.